When a find-in-files run lists its hits in the filer's log, activating a hit's link should open that file in the text viewer, positioned at the matching line. The find test currently stops at checking the hit list and the completion message. It should also cover that a hit leads back to its file.

The find test already runs a search over a folder of encoded files. It checks that each hit reports line 1 and that the log ends with "検索が終了しました。(4件)". Nothing checks what happens when a user follows a hit. Each hit's HyperLink holds the full path of the file, so the log already has what it needs to open the file. The wanted behaviour is that executing a selected hit opens a TextViewer on that file, titled with the file name. Whether Log.Execute already routes file links to the text viewer, and passes the line number along, still needs a look.

For the test, I select the hit whose HyperLink equals Path.Combine(folder, "utf16.txt"). I call Execute on the UI thread through App.Run and take PluginApp.ActiveControl. I then assert that it is a Records.TextViewer.TextViewer titled "utf16.txt". The UTF-16 file is a useful case because opening it probably depends on the viewer detecting the encoding correctly. Afterwards I remove the control through PluginApp.Plugins.RemoveControl so later tests don't inherit an open viewer. This checks that the file opens. It does not check the line position.